The plugin review and plugin unpack paths in PlatformPlugin still read the user's home directory as a plain property. That no longer fits the user API, where the directory now depends on the current run option. Both places should resolve the directory for the active run, so that the archive they check and the archive they unpack are the same file.

PluginRevise and the install step that unpacks the plugin both build the archive path the same way. They start with "/" plus BaseDetail["FileName"]. If the file name does not already begin with User.Directory, they prefix that directory and turn forward slashes into backslashes. Reading User.Directory as a property is now the problem: the directory belongs to the run, not only to the user. Other code in this change already passes RunOption into user-level lookups, such as develop mode moving to RunOption.DevelopMode. So I call User.Directory(RunOption) in both places, since RunOption is already in scope there.

I keep the two blocks exactly alike. The comments say the checked archive and the unpacked archive must resolve to the same file, and any drift between them would break that. I could compute the directory once per method, but the call probably has no side effects, so I leave that alone. The edge case to keep is a file name that already starts with the directory: it must stay unprefixed and keep its forward slashes. A test should cover both kinds of file name in both methods and check that they produce the same FullName.